The doc comment on RefillRows has one line that runs much longer than the lines around it. It also breaks the "[image]" sentence across lines at an awkward point. The comment should be rewrapped so it reads evenly, with the wording and meaning left exactly as they are.

The summary on RefillRows describes how fleet and store lists are filled by RefillFleetUnitRows and RefillStoreRows. It then says that "[image]" tags are not laid out as pictures. The line that names those two methods also carries the start of the "[image]" sentence, so it is far longer than the other comment lines. The rest of that sentence trails onto the next two lines. This is only a formatting slip.

I will rewrap only those three lines to roughly the width the surrounding comment uses. "[image]" tags moves to the end of the fleet/store line, and the rest of the sentence flows onto the following lines. The words stay identical: imageObjectText is not shown, imageStoragePanel stays empty, and inline tags are left out. The method body and the rest of the file are untouched, and the change does not affect behaviour, so no test is needed.